The GSTR-1 export test covers only inter-state sales to an unregistered customer: one large invoice that lands in b2cl and one small one that lands in b2cs. Nothing checks that a large sale within the company's own state stays in b2cs. The b2cl section is only for inter-state invoices above the value limit, so an intra-state cash sale of any size must be summarised in b2cs under the company's state code. The JSON and the Excel workbook should both be checked for this, so that a future change to the value test cannot quietly move such sales into b2cl.

The test sets up a customer in Tamil Nadu (state code 33) and two services. It then saves two sales invoices, both marked "Inter-State" and both to Books.Customer. Invoice 1 holds Oil at 100000 and ten Rice at 50, which makes it large enough for b2cl. Invoice 2 holds two Rice at 50, so it falls into b2cs. The assertions check that b2cl has exactly one entry, with place of supply "33" and value 118525, and that b2cs has a single row with taxable value 100. They check this in the JSON and in the b2cl and b2cs sheets of the workbook.

What is missing is the other half of the b2cl rule. An invoice belongs in b2cl only when it is both inter-state and above the value limit. A classifier that tests only the amount would pass every assertion here, because every invoice in the test is inter-state. I want a case that breaks such a classifier: a high-value sale inside the company's own state.

I am adding a third invoice to the same loop, a single Oil line at 300000 and 18 %. It is far above any b2cl limit, so only the state test can keep it out of b2cl. For its header I use AccountId 1 and SupplyType "Intra-State". Account 1 is probably the default cash account the books start with, so this models a walk-in cash sale. I branch on number < 3 when building the header so the first two invoices stay exactly as they are, and the existing b2cl expectations (a single entry, value 118525, items 100000 and 500) still hold. I am not adding a separate test method, because the export reads the whole period, and combining the invoices is what shows they end up in different sections of the same export.

For an intra-state sale, the place of supply is the company's own state, not the customer's. The company in these books is probably set up with state code 29. I therefore expect the new b2cs row to carry pos "29" and taxable value 300000, next to the existing ("33", 100) row from invoice 2. Before relying on this I still need to confirm how the export fills in pos when the account has no state. If it reads the account's own State or StateCode and the cash account has none, the row could come out blank instead of "29".

Both b2cs assertions have to change from expecting a single row to expecting a set. The export may write rows in any order, so I project each row to a (pos, txval) pair and sort by pos before comparing with the ordered expected array. In the workbook, column 2 holds the state code and column 4 the taxable value, and I keep those positions. The b2cl sheet assertion stays as it is. Its two rows still have to come only from invoice 1, which makes it a second check that the 300000 sale did not leak into b2cl.

No production code changes here. If the export already separates sales by supply type, the test just fixes that behaviour in place. If it fails, that points to the b2cl classification checking only the invoice amount, and the fix belongs in the export code. The test should pin down three things: the large intra-state sale appears in b2cs under the company's state code, b2cl stays unchanged, and the JSON and the Excel output agree.